When joining results from two SAP finders by material number, the output keeps records that matched nothing in the other list. I want a merge option that keeps only materials found in both lists, so unmatched, half-empty records stop showing up downstream.

The factory's Create switch maps SAPDataResultMergerTypes to concrete mergers. BasicMerge and CombineTwoSets each take the Results of the first two finders, and any other value falls back to SAPDataResultNullMerger. CombineTwoSets already joins the two lists on material number and marks each record it pairs via HasBeenMerged. Records with no partner stay in its output, which is the behaviour that annoys callers who only want the intersection.

I don't want to change CombineTwoSets, because existing callers probably rely on getting unmatched records too. Copying its join logic would let the two drift apart. So I'll add a DropEmpty enum value and a new merger that wraps a CombineTwoSets merger and keeps only records where HasBeenMerged is true. In the factory, DropEmpty gets its own case and passes finders[0] and finders[1] the same way CombineTwoSets does. I still need to check that Create requires at least two finders for this type. A test should check that unmatched records from either list are dropped, that matched pairs come out exactly as CombineTwoSets produces them, and that empty input gives empty output.